The host networking dialog lacks coverage for one traffic shaping case. A port group can override its switch's policy and turn shaping off while the switch has it on. In that case, the port group's read-only policy view should show no bandwidth figures. It must not show the switch's average and peak values, because that misleads the user about what applies to the port group. I want a UI test that sets up this case against a host and confirms the view shows "not applicable" for both values. The test should also leave the host's shaping off afterwards.

The existing tests drive the switch properties dialog through helpers. `SwitchProperties` opens the dialog, `Open` and `Ok` open and confirm a sub-form, `Use` and `Field` reach private controls, and `Until` and `Item` poll the host's state. They already check things like a port group sending no shaping policy. Nothing yet checks what the read-only policy panel shows when a port group's own shaping is off but its switch's shaping is on. The risk is that the panel falls back to the switch's bandwidth numbers because the port group's disabled policy carries none of its own.

I need four edits through the same path: open the selected row's properties with `mEditButton`, switch `mTabControl` to `mTrafficTabPage`, set fields, and click OK, expecting no error. I'll put that in a small local helper that takes a setter delegate, so each edit stays one line. The test runs in this order:
- Enable shaping on "Virtual Switch" with status index 1, peak 2000 and average 1000, then wait until vSwitch0 reports enabled true.
- Select "VM Network", tick `mStatusCheckBox` to override, set status index 0, and wait until the port group reports enabled false.

The assertion reads the `PoliciesReadOnly` control in `mRightPanel` and requires both `mAverage` and `mPeak` to show the localized "vpxClient.NA" string. I read that string from the resource so the test doesn't depend on the UI language.

Property updates from the host can arrive late and change the selected row. So the check re-selects "VM Network" on every poll inside `WaitFor`, rather than selecting once and then asserting. Each earlier selection is also wrapped in `WaitFor`, because the row may not exist yet right after an update.

Cleanup matters because other tests share the host. I untick the port group's override, select the switch, and set its status back to index 0. Then I wait until the port group has no shaping policy at all and vSwitch0 reports enabled false, and I close the dialog. If the panel currently shows the switch's numbers, this test should fail at the "no bandwidth shown" wait. That failure would point to the policy display code, which I still need to look at.